When a single selected object is deleted in the layout editor, it needs the full deletion handling that the editor's marking step now offers. Deleting a whole row of walls deliberately marks each wall with less of it, because that flow plays the remove sound and refreshes once for the row. Today the single-object path relies on whatever the mark call does by default, so its behaviour is implicit. Separately, the repair, reload and rearm error checks carry casts that no longer serve a purpose and obscure the intent.

On deleting the selected object, SelectObjectTool calls editorTool.MarkDeleted(obj, true) and then refreshes the deleted list and the hint. MarkDeleted is changing to take explicit options. The wall-row tool will call it as (objRow, true, false, false) for each wall, and then play the remove sound and refresh once for the whole row. For a single object, I want every option on, so I pass (obj, true, true, true). I'm not relying on defaults, because the two callers now clearly want different things. Spelling the flags out at each call site makes that choice visible. I still need to check every other MarkDeleted caller in the project so that none keeps an outdated argument list.

The second issue is in the repair, reload and rearm paths. Each passes GetFirstError() into ErrorCode with an "as string" cast and compares the result against "insufficient_resource". Probably GetFirstError already returns a string, or ErrorCode accepts what it returns, so the cast only adds noise. I'm dropping it and leaving each condition as it is. Repair is still removed on any other error. Reload still enables only when the form isn't full and there is no error or only the missing-resource one. Rearm still skips bombs that fail for a different reason. I need to confirm the actual return type of GetFirstError, because a silent type change here would alter what these comparisons do.

A test should show that deleting one selected object runs MarkDeleted with all options enabled and still refreshes the list and the hint. It should also show that a wall row marks each wall with the two later options off. For the actions, it should check that an "insufficient_resource" error still keeps the repair, reload and rearm choices available while any other error does not.